The patcher reads and writes the patch state files (StagedState.bin, ReadyState.bin and the install state) through its own private copy of the state-file code, while the client stages updates with the shared patching library. Two copies of one on-disk format can drift apart. A client-staged update could then be misread at install time, and tests cannot stage files the way the client does. The patcher's installer should use the same state model as the rest of the product, so staging and installing share one definition of the format and its behaviour.

Today UpdateInstaller works on a PatchStateFile and its PatchStateRecord entries. It loads the staged state with PatchStateFile.Load, takes a Snapshot and validates each record against the staged and target files. It also keeps installState and pendingState loaded through LoadOrEmpty and uses PatchStateRecord inside the private ValidatedFile record. These types probably come from the patcher's own coordination namespace, the same one Program imports. The client side and the shared library already have a state model under PrivoRa.Shared.Patching. That model is PatchState, with PatchStateEntry items, Create, Load, Record, Save, Snapshot, Remove and Count.

The core problem is duplication. Both sides are meant to agree on the layout of StagedState.bin and ReadyState.bin, but each has its own code for it. I do not want a translation layer between the two types, and I do not want to keep the patcher's copy in step by hand. The simplest fix is for the installer to consume the shared types directly. The operations it needs (load with a flag, create, snapshot, remove by FileName, and an entry that carries FileName and an expected hash) appear to line up with the shared API. So the switch should mostly be a rename of types and an added using directive. The control flow does not need to change.

The behaviour that must survive the switch starts with state selection. ReadyState.bin is used whenever it exists. The staged state is the fallback only when allowStagedStateFallback is set, and otherwise loading the missing ready path fails before anything moves. I keep passing true as the second argument to Load in that spot and false elsewhere. I still need to confirm that the shared Load gives that flag the same meaning as the old one, because it decides whether a missing file throws. LoadOrEmpty must still swallow any load failure and return a fresh PatchState.Create(path), so a damaged record cannot block an install. The empty-entries check and the cleanup path also stay as they are. In cleanup, entries come from ReadyState.bin when present and from the pending state otherwise, and each FileName is removed from pendingState.

Other code has to move too. Program should import PrivoRa.Shared.Patching in place of the patcher's coordination namespace. The patcher project probably needs a reference to the shared library if it lacks one. The old private state types can then likely be deleted, once I check that nothing else in the patcher still uses them. Sharing the library also means any platform handling in it, such as the installation lock, now applies to the patcher process as well.

On edge cases, Validate still rejects unsafe names and throws on an entry where neither the target nor the staged file matches the expected hash. That depends on PatchStateEntry exposing the same hash data the old record did, so I should check how Validate and the install loop read the hash.

A test should stage files exactly as the client does, with PatchState.Create for both the staged and ready files, Record and Save, and then run the patcher's Main with --apply. After a good apply, the target holds the new content, ReadyState.bin and the staged copy are gone, the install state lists the file, and the staged state is empty. When one entry's checksum is wrong, the existing file must be left untouched, the bad file must not be installed, and the failure log must name the offending file.